The test that uses the custom gear item (item 163) from the lobby only checks the request the client sends: the inventory serial, the custom type and the team. It never checks what the player sees or holds afterwards. A draw could show the wrong gear, fail to add it, leave the item in the bag, or disturb other held items and nobody would notice. The test should pin down the whole result: the popup names the drawn gear, the gear is held, the item is gone, and an unrelated stack of items keeps its count and serial.

Today the test opens the items page from the lobby and finds item 163 in `m_stHaveCardData`. It drives the custom equip flow until `EquipCustom` is gone, then asserts only on the captured request body. The client-side handling of the reply is left unchecked: the `EquipBuyPopup`, `m_stTotalEquipHaveList_new` and `stUseItem`. With the shipped table, team and part, the draw should yield gear 5, so the popup's first card label should read "Gear 5". The held list should gain an entry with `nIndex` 5 and `nGearPart` 2. Item 163 should be missing from the first `nCnt_UseItemSlot` slots.

Removing a used item from a slot array is where a neighbour can get clobbered, so I want a second stack present to show the removal is targeted. I could seed it straight into `UserInfo`, but buying it through the shop is closer to real play. It also checks that a repeat purchase merges into the existing entry rather than opening a new one. So before opening the items page I go into the shop's item tab and buy item 0 once. That should leave two held, still under serial 2001, per the test's own note. Then I return to the lobby and wait until `btnMission` exists and the player is unlocked. The final check reads item 0 through `DB_Get_UserInfo_UseItem` and compares count and serial as one tuple, which keeps the failure message readable.

That the serial stays 2001 depends on how the fake server hands out serials. New purchases should take serials past the account's seeded items rather than reuse one. The formula-buying test elsewhere gets a matching check: the serials sent there are distinct and all above 2007. Two of the shop taps reuse `ShopTests3.TapFor`. The short frame wait before the price button is probably needed for the buy popup to lay out, which is worth confirming.